The CSS and HTML lists on the start form point their value member at a "FullPath" property, while the InliningFile entries keep their path under FullName. The selected value of an item therefore does not come back as the file's full path. Each list should yield the file's full path for each entry, so selections can be resolved to the actual files.

The start form binds CssListBoxControl to ProgramConfiguration.CssFiles and HtmlListBoxControl to XmlFiles. It uses DisplayMember "Name" and ValueMember "FullPath". The comment above says the full path serves as the value. The InliningFile objects, as the tests build them, carry Name, FullName, Extension and Rank. No FullPath appears among them, so the value member names a property the items probably do not have. Because binding is by string, the compiler never catches the mismatch.

The fix is to change both ValueMember strings to "FullName". I would not add a FullPath alias on InliningFile: that duplicates state inside the serialized configuration. DisplayMember "Name" stays as it is. A test should drop files on each list and check that SelectedValue equals the file's FullName. It should also check that an in-list drag keeps values intact. I still need to look for other places that rely on SelectedValue or the "FullPath" string.